When the copier activity list stops its trade stream and the stream's unsubscribe call fails, the error goes unobserved. It is neither logged nor handled, and it may surface as an unhandled exception. Failures here should be logged quietly so that teardown keeps working and problems stay visible.

Right now UnsubscribeTradeStream disposes the local subscription first. It then calls tradeStream.Unsubscribe(), turns the returned task into an observable with ToObservable, and subscribes with only an empty onNext. In Rx, a subscription with no onError handler rethrows the error. So a faulted unsubscribe task escapes, probably on whatever scheduler completes it. Teardown shouldn't fail loudly, but silently swallowing the error would hide real stream problems.

The smallest fix is an onError handler that calls ex.Log(). That extension is probably already used elsewhere in the project, so it fits the existing style. I'm choosing that over awaiting the task, because this method is synchronous and callers expect fire-and-forget. I'll update the summary to say a failure is logged. A test should make Unsubscribe return a faulted task and check that no exception escapes and that the exception is logged.